When a match starts, the CPU teams' delay before they react to a change of possession is set from stale values: it depends on who was a player in the previous setup, not the current one. Each CPU team's delay should match the current match setup and its strength.

In MainCharacterManager.Init, formationUpdateDelayTime is filled at the very top of the method. That happens before isPlayer[1] is assigned from the MULTI mode check and before cpuAi.Init() runs. So IsPlayer(i) answers from whatever isPlayer held beforehand. cpuAi.GetTurnOverDelay(i) is probably also called before the CPU AI has set up its per-team state, such as strength. The existing comment even admits that the loop reads isPlayer before it is set.

The least invasive fix is to move the delay loop after cpuAi.Init(), so that it sees both the final isPlayer values and an initialised AI. The rule stays the same: player teams get 0.0 and CPU teams get GetTurnOverDelay. The stale comment goes. Moving the isPlayer assignment earlier instead would still leave the AI uninitialised.

A test should wait until the jump ball puts the ball in play. It should then read the private formationUpdateDelayTime on CAC.MCM and check that each entry falls between 0.3 and 0.4, the WEAK range for that scenario.